Callers of the capture media metadata formatter cannot easily tell whether a CaptureMediaMetadata instance carries any information, or is null or effectively blank. Each one has to repeat field-by-field checks. We want one public way to ask whether any metadata field holds a value, so empty metadata can be skipped consistently.

CaptureMediaMetadataFormatter already has a private HasText helper that treats null, empty and whitespace-only strings as absent. Nothing public answers the broader question of whether a metadata object carries anything at all. Callers that want to skip writing or showing empty metadata probably write their own checks, and those checks can drift from each other. I will add a public static HasAnyValue that accepts a nullable CaptureMediaMetadata. It returns false for null. Otherwise it returns true if ProcedureId is greater than zero or any of the text fields has text: patient name and code, attendance code, procedure name, type and date, CRM, doctor name, health plan, location, report code and origin. Reusing HasText keeps the meaning of "blank" the same as elsewhere in this formatter.

Edge cases: a ProcedureId of zero or below counts as unset, and whitespace-only strings count as empty. If a field is added to CaptureMediaMetadata later, it has to be added to this check too. Tests should cover null input, a default instance, an instance with only whitespace strings, and instances where a single field such as Origin or ProcedureId is set.